The glass control in the GlassCtrl namespace swallows mouse events. Code that subscribes to its MouseDown, MouseUp, MouseMove, MouseEnter or MouseLeave events never gets called, even though the control's own hover and press visuals work. Users need these events to fire so they can react to clicks, drags and hover on the control just as they can with any standard WinForms control.

The control overrides OnMouseDown, OnMouseUp, OnMouseMove, OnMouseEnter and OnMouseLeave to drive its own visuals. Press and release stop both fade timers, set FadeAlpha to -1 and invalidate. Move records Draw.MouseXPos and Draw.MouseYPos. Enter and leave switch State and start the matching fade timer. None of these overrides calls the base method. In WinForms the base On* method is what raises the public event, so subscribers are silently skipped. A doc comment even admits this. A workaround such as raising the events by hand or adding custom events would duplicate what the framework already does. The fix is to call the base method in each override and drop the comment.

I place each base call last, after the control has updated its state and invalidated. That way a handler that reads State or triggers a repaint sees the control's updated state. It also keeps the fade reset on press and release ahead of anything a subscriber might do. The base Control methods probably add little beyond raising the event, but that is worth confirming. OnLeave and any other overrides further down still need a look for the same omission. A test should subscribe to all five events, simulate each mouse action, and check that every handler fires once. It should also check that State and FadeAlpha already hold their new values inside the handler.